Four places in the loader that chooses stored procedures by TipoComprobante use a redundant two-branch test. Each first checks whether the type is not "E", then follows with an else-if that checks whether it is "E". The second check can never be false, so it only adds noise. It also makes readers wonder whether some type, such as traslado "T", could fall through with no command assigned. I want each choice written as a plain either/or, with behaviour left unchanged, so the invoice-versus-credit-note routing is obvious at a glance.

Today the method assigns objCmd at four points: the header (FE_CargarFactura or FE_CargarNotaCredito), the stamp (the Timbre pair), the line items (the Conceptos pair) and the taxes (the Impuestos pair). Each point uses the form "if TipoComprobante != "E" … else if TipoComprobante == "E" …". Inside the else branch we already know the value equals "E". String inequality and equality are exact complements, and that holds for null too, because null != "E" is true. So the inner test always succeeds. The comment near the top already says what is intended: "E" goes to the credit-note procedures and everything else, "T" included, goes to the invoice ones. The code matches that intent but says it in a roundabout way.

The fix is to drop the redundant condition and leave a bare else at all four points. I am keeping the existing != "E" guard. I am not flipping it to == "E" or moving the choice into a shared helper or a switch, because that would be a larger reshaping of a file I only want to tidy. A plain else also makes the compiler's view match the reader's: objCmd is always assigned before objCmd.CommandType is set. Nothing else needs to change. The parameters, the readers and the ordering stay exactly as they are.

Because behaviour should not change, a test should check the routing for each procedure family. "I", "T" and null or empty should pick the invoice procedure. Only an exact "E" should pick the credit-note one, and a lowercase "e" still routes to the invoice side, as it does now.